Each UI test class keeps its own private copy of the control-lookup helpers, and the copies have drifted: some take the first match, others demand exactly one. The views tests should use the same shared lookups as the other test classes, so every test finds controls the same way.

In ViewsTests, Find takes the first control that Controls.Find returns for the name, searching recursively. FindAll yields every control of type T and also recurses into matched controls. The TestSetup module now exposes Find and FindAll publicly, and VB resolves module members without qualification. So I can delete the private copies here, and the calls fall through to the shared ones with no further edits in this class.

The one behavioural difference is in Find. The shared version uses Single rather than First, so a name that matches more than one control now throws instead of quietly returning the first. That is stricter, and probably what the tests want. Still, I need to run the views tests to confirm that every name they look up is unique. FindAll is identical, so it needs no checking. MenuItems stays local because it is specific to the views tests.